The steel-structure objects still compare their view side against a scatter of view-type enums and constants: a bare ViewType.V3D here, KmView constants and local ViewType members elsewhere. This makes view checks inconsistent and breaks once everything moves to one view-type definition. Every view-side comparison in the grip and geometry code should use the shared McParametricObject.ViewType, so that 3D, section and orthographic views are recognised the same way everywhere.

In this file the grip code checks `m_viewSide != ViewType.V3D` at two points. The first gates the grips that edit the shape and size of the cutting contour. The second gates the rotation grips for columns in 2D. It also passes `ViewType.V3D` to `MakeInstance2DGeometry` when sizing the section that positions a grip. The nearby code already moves to `McParametricObject.ViewType`: Section replaces `KmView.SchematicViewType`, Top, Back and Left replace the KmView constants, and Front replaces `kProfilePart`. So the unqualified `ViewType.V3D` probably no longer resolves to the right type, or no longer matches what `m_viewSide` holds.

The fix is to name `McParametricObject.ViewType.View3d` in full at all three places. I avoid adding a using alias because another ViewType may also be in scope here, and spelling out the type keeps the comparisons unambiguous. I need to confirm that View3d means the same thing V3D did, so the 2D grip conditions keep their behaviour. The other call sites and the enum definition still need a look. A test should pin down two cases: in a non-3D, non-schematic view the contour grips and the column rotation grips appear, and in the 3D view type they do not.